The mobile apply "upload" and "send" actions currently accept any file key. This includes files that belong to another tenant's applications. A user should only be able to push files to DingTalk that an application or meeting topic in their own workspace refers to. Requests for any other key should fail.

Right now both the "upload" and "send" branches look up the FileRecord by key alone. The wkey is not considered at all. Once a key is known, a caller can upload it, or send its existing media_id, even when the file is attached to an Apply in another workspace. FileRecord has no wkey of its own. Ownership has to be inferred from the records that reference the file. I'll require that some Apply or Topic with the caller's _wkey has files JSON containing "/" + key + "\"". Matching the quote-terminated url suffix stops a key from matching when it is only a prefix of a longer one. The same condition goes into both branches so they stay consistent.

The test adds a legitimate Apply in App.Wkey that references the agenda file. It also adds a foreign FileRecord, which already has a media_id, referenced only by an Apply under "other". Upload and send with the foreign key must both return success false. The existing upload flow for the owned key must still reuse its media_id.